When the graphics options window opens, the HUD opacity slider picks up the saved preference, but its percentage label and the stored working value do not. The label shows a stale or wrong percentage, and the window can forget the opacity. All three should reflect the saved HUD opacity on open.

In the block that loads saved preferences into the graphics window, HUD opacity is handled differently from its neighbours. Water particles read the pref into the field waterParticleLimiter, set the slider, and format labelWaterParticlesValue as a percentage. HUD opacity only sets sliderHudOpacity.value straight from GamePrefs. The hudOpacity field and labelHudOpacityValue are never set on open. So the label can show an old number, and the window can save the wrong opacity if the user never moves the slider.

I'll follow the same three steps used for water particles. I read the pref into hudOpacity, set the slider from that field, and format the label with the same format string and the same truncating (int)(value * 100f) conversion. I don't rely on the slider's change callback to update the label. If the slider already holds that value, the callback may not fire, and the label would stay stale.

The test should set the pref to 0.6 and also set the slider to 0.6 before opening the window, so no change event fires. It should then check that the slider reads 0.6 and the label reads "60%". It should also check that closing the window keeps 0.6.